Every implementer of IFastAccess has to hand-write GetFastValue, and many types carry no real getter logic at all, so reading a member by its fast-access token doesn't work for them. I'd like a default read path that finds the member the type's __FastAccessMap associates with a token and returns its current value, without each class implementing it.

Today IFastAccess declares GetFastValue(int token, int level) with no body, so every type must supply its own. The FastAccess static class offers helpers but nothing that resolves a token back to a member. Types already expose a static __FastAccessMap keyed by FastTokenKey, whose MemberName gives the member. So I can build a fallback in FastAccess that walks from instance.GetType() up through BaseType. For each type it reads that type's own map via DeclaredOnly static lookup, because a derived class and its base may each declare one. It searches the entries for the token, then fetches the member by name as an instance member, public or not. A readable property wins, then a field, and it returns null when nothing matches. The interface method can then default to this helper. That is better than generating a getter per class, because the maps already hold the names.

Edge cases: write-only properties are skipped, and the search continues through the rest of that map's entries and then the base types. The level argument is ignored. The lookup probably assumes the token is unique across the hierarchy, since the first match wins. Reflection is slow, so types that need speed should keep overriding. Properties that only had setters need real getters and backing storage, or the read returns nothing useful. Tests should cover a property, a field, a base-class map, an unknown token giving null, and a write-only property giving null.